The welcome page view, like the other windows in Lanmerel.Keep.Windows, subscribes to its view model's PropertyChanged each time its DataContext changes and never unsubscribes. Replaced view models stay attached and keep driving the view, and handlers pile up. Each change should leave only the current view model's handler attached. A null DataContext should be accepted without error.

Right now OnDataContextChanged casts DataContext to WelcomePageViewModel and adds PropertyChanged to it unconditionally. It never removes the handler from the model that was there before, so each swap adds one more live subscription. The old model can still drive the view and keeps a reference to it. A null DataContext also breaks, because the += runs on a null reference. That can happen when the control is torn down. The fix is to use the field before reassigning it: if it is non-null, detach the handler from it, then assign the new context and attach only when that is non-null. I prefer this over using e.OldValue because it stays consistent with the field the view already uses.

The same pattern applies to the sibling windows (Person, Camera, CustomForm, Schedule and others), so I'll change them all the same way. The direct cast still throws for a non-matching type, and I'm leaving that as it is. A test should swap the DataContext twice and check that raising PropertyChanged on the first model no longer reaches the view. It should also check that setting it to null doesn't throw.